Expression extraction is being consolidated into one shared helper, so the LINQ "select … into" handling still calls the old parser entry point. It needs to take the selected expression and the "into" name from the shared helper, keeping conversion of query syntax consistent with the rest of the code.

Today the select/into handling calls CodeParser.GetExpressionAt twice, both with ExpressionOptions.None. The first call reads the expression that follows "select", starting at selectPos plus CsSelect.Length. The second reads the name that follows "into", starting at intoEnd, and only when intoEnd is less than line.Length. Other files now route expression and type-name parsing through ExpressionHelper, for example SplitTypeArguments and SplitTypeName, so this file is probably one of the last callers of the old entry point. I am switching both calls to ExpressionHelper.GetFollowingExpression and passing the same line, start position and options.

I am not rewriting the surrounding position logic. The StringHelper.IndexOf lookups and the empty-length checks stay as they are, so the new helper must return "" when it finds no expression, and it must return text that appears literally in the line. A test should convert a query with "select x into y", one with a plain select, and one where "into" is the last word, and check that each gives the same output as before.